The preference helpers in PrefManager contain redundant code that makes them harder to read. Several boolean methods wrap an equality test in a ternary that yields true or false. The first-level calculation stores its result in a temporary only to return it on the next line. A tile alignment script also assigns a coordinate to itself. I want this cleaned up with no change in behaviour, because these helpers drive saved game state.

GetBool, IsFlowerBonus and IsLargeBody each compare a PlayerPrefs.GetInt result against 1. Each then feeds that boolean into a ternary that maps true to true and false to false. SetGameMode does the same with mode == GameMode.Modern before passing it to SetBool. That ternary does nothing, so returning or passing the comparison directly gives the same value. The method that computes the first level from GetCheckPoint declares a local levelFirst in each branch of the Classic/other split and returns it right away. Classic uses (checkPoint - 1) * 4 + 1 and the other mode uses (checkPoint - 1) * 3 + 1. Returning those expressions directly keeps the arithmetic identical. I am keeping the if/else rather than folding it into a multiplier variable or a conditional expression. That keeps the two formulas easy to compare and the edit minimal. In TilePositionAligner, myPos.x = myPos.x is a self-assignment and can go. The y adjustment and the write back to transform.position stay as they are.

Edge cases need care only around stored values that are neither 0 nor 1. The comparison is still exactly == 1, so any other stored integer still reads as false, as it did before. The default argument in GetBool is still encoded as 1 or 0. A test should pin this down: stored values of 0, 1 and 2 should map to false, true and false. It should also check that checkpoint 1 yields level 1 in both modes, and that later checkpoints step by 4 in Classic and by 3 otherwise.